The dealer and sales-office setup in this form decides which branch to take by converting `RunTimeInformation.BusinessOrganization` to text and comparing it with literals such as "SC", "XC", "SP", "SCHQ" and "SPHQ". A misspelled literal, or a renamed organisation member, quietly matches nothing, so the user gets the wrong dealer binding and no error is raised. The checks should compare directly against the organisation values, so the compiler catches any mismatch. SC, XC, SP, SCHQ and SPHQ users must see the same dealer and sales-office behaviour as they do now.

Today, in the division-change path and in `BindingMySource`, every branch calls `RunTimeInformation.BusinessOrganization.ToString()` and compares the result with a string. SC and XC users have their dealer looked up by person-org code ("B00" for SC, with XC taking the other branch). They stay locked to their own organisation, and the handler returns before it reaches the rest of the setup. SP users get the "A10" lookup and `SetDealer1Value_SAL0127`. SCHQ and SPHQ users get `SetDealer1Value_SAL0128`, and in `BindingMySource` the sales-office combo is bound to source "26510".

The weakness is the string comparison itself. The value already has an enum type, but turning it into text removes the compiler's check. If a literal has a typo, or an enum member is renamed, the condition is simply false, and the user drops through to a branch meant for someone else with no warning. The same pattern appears in many forms in the project, so it is probably worth fixing it the same way everywhere.

For each literal I will compare against the matching member: `BusinessOrganization.SC`, `XC`, `SP`, `SCHQ` and `SPHQ`. I prefer this to collecting the literals into string constants, because constants would still be compared as text and a rename would still go unnoticed. I also do not want to switch on the string. Direct equality keeps the existing nested if-structure intact, so the order of the branches and the early returns stay as they are. The only thing that changes is how the condition is written.

Edge cases to watch. The old code matched the output of `ToString()` exactly. If the enum overrides that output through attributes or a custom formatter, the member name might differ from the string that used to match, so I need to confirm that each member's name really is "SC", "XC", "SP", "SCHQ" or "SPHQ". I also need to make sure `BusinessOrganization` resolves in this file's namespace. The other forms in this batch use a qualified name in one place and a bare name elsewhere, so that still needs a look here. There is a wider point too. Other forms compare against values such as "区域处" and "产量平衡工作小组", which only compile if those exact members exist, so the enum definition probably has to change alongside. One form's `CompanyDealer` member becomes `DEALER` and another's becomes `Dealer`, and how those are named in the enum needs checking.

Tests should check, for each of the five organisations, that the expected path is taken. For SC and XC, the dealer lookup uses the expected person-org code and the handler returns early. For SP, the dealer is set through `SetDealer1Value_SAL0127`. For SCHQ and SPHQ, the dealer is set through `SetDealer1Value_SAL0128` and the sales office is bound to source "26510". Any other organisation should take none of these branches.